When I assign a new MAC address to a subscribed GOOSE control block in the subscriber configuration list, every mapped input that shares the same IED and GOOSE name gets the new address, even inputs that come from a different logical device on that IED. Only the inputs from the selected logical device's control block should change. Otherwise other devices' subscriptions are silently overwritten.

The loop over lstViewSubscriberConf.Items checks the same MappedIEC61850Inputs[GOOSECount] entry against the selected row on each pass. It compares SubItems[0] with MappedIED and SubItems[2] with MappedGOOSE. When both match, it writes frmMACAdd.strMACAddress into MappedMACAddress and clears Saved. The comment even says this on purpose: any logical device counts. A GOOSE control block is only unique within its logical device, though. Two LDs on one IED can both hold a block with the same name, and then editing one also rewrites the other. The selected row already holds the logical device in SubItems[1], so the fix is to add a third check that SubItems[1] equals MappedLDevice. I also need to reword the comment so it no longer says the match ignores the logical device.

I could instead match on a row index or some stored key, but the existing check already works by text, so adding the LD text keeps it the same style. One thing to watch: the compare is exact text. If a list row's LD text is probably built some other way than MappedLDevice, nothing would match, so I should check how the rows are filled. A test should set up one IED with two LDs that share a GOOSE name, change the MAC on one, and check that only that LD's inputs change.